In the error-reporting helper, the session manager and message object are held in locals named daSession and daMessage. These names don't match how the rest of the code refers to them. Rename them to the ISManager/IMsg style so the file reads consistently, and keep the behaviour exactly the same.

This method pulls the ISessionManager out of System.Web.HttpContext.Current.Session["SessionManager"]. It asks that object for its IMessage through GetMessageObject, then calls AddMessage with sErrNumber, sErrMessage, sMethod, an empty string and "5". The whole thing sits inside a try with a catch on Exception. The locals are named daSession and daMessage. I want ISManager and IMsg, which probably match the naming used elsewhere for these Ramco.VW.RT.Web.Core interfaces. The names are the only thing that changes.

This is purely a rename of method-local variables. The types, the session key, the call order, the AddMessage arguments and the surrounding catch stay as they are. Nothing outside the method can see these names, so no other file needs to change. I still need to check that neither new name already exists in this method's scope, or the compiler will reject it. There is no new behaviour to test. It is enough that the file compiles and that an error still ends up as a message with severity "5".